The shared battle helpers (damage text, item pickup popup, the two firework emitters, asset bundle data, the data table manager and the enemy table types) now live under a new class-name prefix. The battle controller still refers to them by their old names, so the project no longer builds and the battle scene cannot run. Battle code should use the new names consistently, with unchanged behaviour. Separately, most toast message calls pass the same position, duration and delay, so callers should be able to show a toast with just the message text.

The battle controller is the hub that touches almost every shared helper. It keeps prefab references for the damage text and get-item popups in the in-game UI block. It stores the loaded effect sprite bundle. It exposes two emitter references. Its asset bundle callbacks (player, effect sprite, effect prefab, map, boss unit, normal unit) all take the bundle data type as a parameter. It looks up enemy rows through the data table manager and enemy AI entries through the character status. It destroys all data tables on teardown. All of these still use the LMH-prefixed names. The helper classes have moved to the RALTENOR prefix, so every one of those references breaks.

The fix is a mechanical rename inside this file. Wherever a moved type appears I switch to its RALTENOR counterpart, including the nested types: the enemy data and enemy AI classes under the enemy data table, and the eDamageTextType, eDamageReflectResist and eItemType enums. I leave LMHBattle, LMHCharacter, LMHEffect, LMHMap and LMHAssetBundleManager alone, because those classes have not been renamed. Renaming them here would just break something else. I am not adding aliases or wrapper types with the old names. That would keep two names alive for the same thing and hide places that were missed.

The callbacks handed to LMHAssetBundleManager.Instance.RequestLoadAssetBundle are an edge case. Their signatures now take the renamed bundle data type. This only compiles if the manager's callback delegate was updated the same way, and I still need to check that. The character and character status classes are being moved over in the same sweep, which matters because the battle code reads EnemyData and FindAI through CharacterStatus and passes bundle data into the character initialisers. The FindObjectsOfType sweeps in destroyAllDamageTexts also have to use the new component types. Otherwise they find nothing and leave popups behind between stages. The same applies to the GetComponent calls on cloned damage text, get-item and emitter prefabs, which would otherwise return null and throw.

The serialized fields m_GO_DamageText, m_GO_GetItem, m_Emitter and m_Emitter2 need care. Their declared types change, and any scene or prefab that assigned them in the inspector needs a look. If the renamed scripts kept their asset identity, the links survive. If not, the references come back empty and instantiation fails at runtime rather than at compile time.

ShowToastMessage currently requires the message, Y position, display time and delay every time. I am giving the last three defaults of 100, 1 and 0.2 so that a bare message call works. Existing callers that pass all four arguments keep their exact behaviour. Optional parameters are baked in at the call site, so any caller that passes fewer arguments picks up these values only when it is compiled. That is fine inside a single project.

For verification, the project must compile with no remaining references to the old names in this file. Then I want to run a battle and check several things. Players and effect prefabs should load. Normal and boss mode enemies should spawn with their table data. Damage numbers and item drops should appear, and the tam drop sound should play for Tam items. Both emitters should fire, and changing stage should clear leftover popups. I also want to check that a toast shown with only a message appears at Y 100 with the expected timing.